When this teardown path ends a mission, the target ped stays held by the script. Guards, the target's car and the escort are let go, but the target is not. Unlike in Cancel, he lingers and is never given back to the game. The target should be released here the same way Cancel releases him.

This cleanup does several things. It drops each guard's blip and removes the guard from the Bus special list. It calls NoLongerNeeded on every guard that passes Compat.Ok and then clears the list. It calls Bus.RemoveSpecial on the target, releases tCar, resets the movement flags and calls DropEscort. The comment says plainly that the target is not released here, unlike in Cancel. That means after this path the target ped is still a mission entity that nothing owns, so he probably never despawns.

The fix is to release the target exactly like the car: check Compat.Ok(target), then call NoLongerNeeded inside a try/catch in case he was already deleted. It should run after Bus.RemoveSpecial so the bus no longer treats him as special, and the comment needs to change to match. It is worth checking whether target gets nulled later in this routine or by callers, and whether anything still touches him after release. A test should end the mission through this path and confirm the target is no longer script-owned and no exception is thrown when he is already dead or gone.